The achievement code walks its collections with hand-written enumerator loops: explicit GetEnumerator, MoveNext and Current calls, casts, and using blocks. This makes simple loops hard to read and review. Rewrite these loops in the ordinary idiomatic iteration style so the code is easier to maintain, with no change at all to how progress loads, completed achievements are checked or matching achievements are returned.

Today AchievementsMgr walks three collections with manual enumerators. It takes an IDictionaryEnumerator over dict and casts Current to DictionaryEntry. It takes a plain IEnumerator over list. It wraps a List<string>.Enumerator over achievementsDone in a using block, where the inner loop skips non-matching ids with continue and sets isDone before breaking. AchievementsConfig.GetAchievements uses the same using-wrapped enumerator pattern. It also returns the list from inside the using block, which hides where the method ends. None of this is wrong, but it is noisy. I am replacing each loop with foreach. foreach disposes the enumerator the same way and performs the same casts: DictionaryEntry from a non-generic dictionary, object from a list.

The loop bodies stay as they are. That keeps the existing comments about bad keys and null entries next to the logic they describe, and keeps the continue/break shape. In GetAchievements the return moves after the loop. A test should confirm that loading progress and the done list gives the same results as before, including when a null entry is met. It should also confirm the isDone lookup, and that GetAchievements still filters out null entries, entries with another event, entries failing an exact match, and entries whose intValue is above value.